The ETF purchase/redemption view model is hard to maintain because several of its members have meaningless names. The list of component quote snapshots, the lookup of ETF code information keyed by ETF code, the per-trade-number trend dictionary, the refresh timer, the lock objects and some helper methods all carry names that say nothing about their purpose. Anyone tracing a price offset, an amount step or an ETF switch has to work out what each one holds. I want these members to have descriptive names throughout the view model, with no change in behaviour.

The view model is a partial class spread over several files, and they all refer to the same opaque members. In this file, `GetOffsetPrice` and the amount-step helper search `RhRukLBZTP` by `ProdCode`, so it is clearly the list of `QuoteSnapshot`s for the current ETF's components. The ETF-code check and `ChangeETFInfo` look codes up in `I2V9wvvG1F`, and the other files read `ReportUnit` from it, so it is a dictionary from ETF code to code info. I am naming these `FastQuotes` and `etfCodeInfoDict`. In the other parts I am also renaming `GAHupWsED2` to `ETFTrendViewModels`, `oQku7coVJt` to `dispatcherTimer`, `IISurLoxNr` to `QueryETFComponent`, `X04xRqUmgM` to `ProcessList`, and the lock objects to `keySyncAdd` and `keySync1`. `EdxuOugysG` stays as it is for now.

I am doing a plain rename of the members rather than adding readable wrapper properties over the old ones. Aliases would leave two names for the same state, and the locks and the timer must stay single objects. Every use has to move together: the null-then-`ContainsKey` guard before indexing the dictionary, the default of 100 shares when a code has no snapshot, the timer stopping before a reload, and the `lock` blocks around trade info. All of these keep their exact logic. Only the identifiers change.

I still need to check whether anything refers to these names by string, such as XAML bindings, reflection or serialized settings. The trend dictionary is filled from JSON loaded by `LoadUserJsonData`, but the loaded type is a plain `Dictionary<int, ETFTrendInfo>`, so the member name is probably never persisted. The compiler catches any missed reference across the partial files. Beyond a clean build, a regression check should confirm that switching ETF codes, the offset price and the amount step with its 100-share fallback, and unit calculations for a selected trade number all behave as before.